The parameter work window's event registration refers to event kinds by names that no longer line up with each other. This file registers `Update`, `UpdateParameterTreeStatus` and `RegistOPData`, while the parts editor uses upper-case names such as `UPDATE_DATA`, `UPDATE_PARAMETER_TREE_STATE` and `REGIST_OPERATION_DATA`. Both call sites should bind the same handlers to one consistent set of `EventType` names, so that data updates, tree-status refreshes and operation-data registration all reach their handlers. The code must keep building, and the invalid-input handling in the parameter-jump path must behave as before.

In the registration block, this window hooks each handler to an `EventType` member on `m_EventTransferInstance`. `UpdateData` is bound through `EventType.Update`, `UpdateParameterTreeStatus` through `EventType.UpdateParameterTreeStatus`, and `RegistOperationData` through `EventType.RegistOPData`. The parts editor registers the same handlers through upper-case members. Every other part of this block already uses PascalCase names that match their handlers: `UpdateGuidance`, `ChangeTreeSelection`, `Reinitialize`, `ShowContextMenu`, `UpdateParameterTree` and `ActiveParameter`. So I am settling on one PascalCase spelling everywhere: `UpdateData`, `UpdateTreeStatus` and `RegistOperationData`. I will only rename the three members that differ. Whether the enum needs more changes, and which other callers use the old spellings, still needs a look across the project.

There is a second, smaller fix. The catch in the parameter-jump handler names bare `Exception`. I am changing it to `System.Exception`, probably because another type called `Exception` is now visible inside the `Mileria.GXW3` namespaces and makes the bare name ambiguous or points it at the wrong type. Fully qualifying the name keeps the catch as broad as before. Any parse failure still goes to the invalid-input message, and the editor still is not activated. I prefer this to adding a using alias, because the change stays local to that one catch.

The parts editor gets the same renames, and it drops its named arguments in favour of positional ones. To test this, I would raise each renamed event (data update, tree-status update and operation-data registration) for a registered element and check that the matching handler runs. I would also feed a malformed jump argument and check that the error message appears and that `ActiveParameter` is not called.